My Folder can't be managed from the main window. To register a clip from the SD card, or to take one out again, you have to handle the My Folder index files and the copied mp4s outside the app. I'd like two File menu entries: "マイフォルダに登録..." picks SD-card mp4s, records them in My Folder and copies them into its movie folder, and "マイフォルダから削除..." removes the chosen clips again. If the configured save-to folder doesn't exist, the app should refuse with a warning and write nothing. The tests should cover both flows end to end.

Today MyfolderManager is only exercised directly by its own tests. One test writes VREC_MOV_MNG and MOV_PRCT into a temp folder with two records. It deletes the 100000 chapter, then the 110000_M chapter, and expects both index files to be gone at the end. It passes myFolder itself as the source directory and builds the chapters there. A second test drives CopyMoveFile and DeleteMP4File on their own. Nothing ties these operations to a user action, because the main form has no way to reach them.

I plan to add RegistMyfolder and DeleteMyfolder to MainForm as internal methods so tests can call them, with two menu handlers that open an mp4 file dialog. Registering builds ChapterData from the picked files and uses the directory of the first file as the source. It then calls SaveMoveFile and SavePrctFile and copies each chapter into the createMp4 folder under pathMyFolder. Deleting does the reverse. Because the user picks the files from the createMp4 folder, the source directory handed to DeleteMoveFile and DeletePrctFile is that folder, not myFolder. The index files themselves still live in myFolder.

The full cycle belongs in a form-level test. It should register one chapter from a fake SD folder, then check three things: the VREC and PRCT records hold only 20240301100000, and the copied file contains "movie". Next it deletes that copy and checks that both index files are gone and the copy no longer exists. To build and read the index files there, I'll make WriteFiles and Names internal on MyfolderManagerTests rather than copy the byte layout into a second class. That layout is a 64-byte header with 80-byte records for VREC, and 512 and 512 for PRCT.

With that end-to-end test in place, the old manager test no longer needs to walk the delete-until-empty path, and its setup doesn't match how deletion is now invoked. I'll replace both manager tests with one that sets up what DeleteMyfolder actually sees. Both mp4s sit in createMp4 and both records are written, and only the 100000 chapter is deleted, with createMp4 as the source. It should pin four things: DeleteMP4File returns exactly that file's path, the other record survives in both index files, and 20240301_110000_M.mp4 is the only file left. The partial-delete case is the one the form test doesn't reach, so that is where this test is most useful.

Some CopyMoveFile behaviour loses a dedicated check. The old test covered the empty return when the target already exists and when the source is missing. Registration still exercises the copy on the happy path. I'll take another look at whether those two returns deserve their own small test.

There are two more edge cases. The first is a save-to folder that doesn't exist: after pointing pathMyFolderDisp and pathMyFolder at a missing folder, registering must show "警告" and leave that folder uncreated. That check should happen before Directory.CreateDirectory runs, presumably inside CheckMyfolder. The second is that the form test writes to AppSettings.Default, which is shared state. Other tests that read pathMyFolder could be affected, so I need to check how the suite isolates or orders tests that touch settings.